The shared helper class for UI work is called `TelroFen`, a name that says nothing about what it does. Readers of the forms and grids cannot tell where helpers like the group, estimate, actual and variance checks or the display-string builders belong. Give the class a descriptive name.

`TelroFen` in the `BelteVel` namespace is a static grab-bag of UI helpers. It holds the column-key tests (`IsGroup`, `IsEstimate`, `IsActual`, `IsVariance` and their costing variants), tree loaders such as `LoadTreeWithPeople`, `LoadChildren` and `GetAllTreeNodes`, and work, duration and effort display-string builders. The name is unclear, so I'm renaming the class to `UIUtilities`. I'm doing it as a straight rename rather than splitting it into several classes, because every caller uses it only as a static facade, and a rename keeps behaviour identical.

The class itself refers to itself by name in the costing fallbacks, so those self-calls have to change too. Every caller also has to switch over: the field-switch grid here, the column-chooser form, the resource-pool trees, the template loader, and the task and assignment grids. There may be other callers besides these, so I still need to search the whole project for any remaining `TelroFen` reference. The compiler will catch any I miss. Nothing should change at runtime, so the group and sub-row classification should behave unchanged.